Job 8 (Feinplanung) from Issue 12 has no test that runs it behind a real login in its own tenant. Nothing checks that a planning variant of the Plantafel can be created next to the history, saved with creator and editor, loaded back, and deleted. Nothing checks either that the history itself refuses deletion. Please add an integration test in the PPS test suite that covers this round trip against the tenant fixture. A regression in the variant/history split, or in the editor being recorded, should then fail the build and not surface in production.

The PPS test suite already has fixture-based tests that log in through Tests.Fenvito.MandantFixture, run domain objects against a fresh tenant database and log out in a finally block. The Arbeitskraft test nearby follows that pattern. Feinplanung has no such coverage. I want a separate class, PpsFeinplanungTests, using the same IClassFixture. That gives it its own tenant and keeps its seed data away from the other tests.

The planning objects are FlsHistorie and FlsPlantafel, and they depend on a fair amount of tenant setup. They probably read ZephirEinrichtung, a currency on the mandant, a day unit (EinheitID 14, 'd') and personaleinrichtung. So the test has to insert a EUR currency, point mandant.WaehrungID at it, set aZephirVersion, and insert the unit and the personnel settings row. It does all of this through m.Prüfung before it logs in.

Table name case needs care. Some code apparently queries ZephirEinrichtung in mixed case. On a server where @@lower_case_table_names is 0 that lookup fails, so in that case I create a view named ZephirEinrichtung over zephireinrichtung. After login, the static caches in EinheitenTabelle and ZephirEinrichtung may still hold data from an earlier test in the same process. I reload or reset both, so they see the rows I just inserted.

The test itself builds FlsHistorie(true), then a variant on top of it with a number and a description, and saves it. It asserts a positive ID. It then reloads the variant by ID with Load(false) and checks three things: the description comes back, PlantafelTyp is PlanungVariante, and Bearbeiter is the logged-in user. That last check shows that the saved variant records who edited it.

Deletion covers both sides. Deleting the history plantafel must throw InvalidOperationException. Deleting the variant must succeed. I check the database directly rather than trusting the objects. I count zero rows with ePlantafelTyp = 10, which I take to be the variant type, and exactly one row with FlsPlantafelID = -1, which I take to be the history row, still present. If the numeric type value or the -1 convention turns out to differ in the enum, I'll adjust the queries; both are worth confirming against PlantafelTyp before I rely on them.

No production code needs to change. This is test coverage only, plus two using directives for the FlsTerminierung namespaces.